Frame-rate sampling is supposed to run for eleven runs before turning itself off until a newer build. Right now it stops after ten, so we lose one run of data. It should allow eleven runs, then disable FrameRate as it does today.

In the Core component, two places stop frame-rate sampling once numberOfFPSRuns reaches 10 with a `>= 10` check. One is in Update, which disables the FrameRate component and returns. The other is a later early-return guard. With `>=`, the eleventh run is already blocked, so the counter stops at 10. The simplest fix that keeps the literal 10 in place is to change both guards to `> 10`. That way run eleven still goes through, and both sites stay consistent. If I change only one of them, the component could disable itself while the counter still advances, or the reverse. Moving the constant to 11 would work too, but changing the operator keeps the edit small.

The test in RunTests has to follow. Twelve runs should leave NUMBER_OF_FPS_RUNS at 11 with FrameRate.Instance.enabled false. That pins down the new cap and shows that the extra run is ignored. Its name becomes FrameRateStopsAfterElevenRunsUntilANewerBuild. The rest of the test, which checks that a newer build number resets the counter, should still hold, but I should confirm that.